A player who drops from high up should land, get back on their feet and have their view at normal standing height within a few seconds. Today nothing confirms this: the only fall test checks grounding after a short drop, so a long fall leaving the ragdoll lying down or the camera stuck low could slip through.

The existing grounding test only checks that `standingData.isGrounded` goes from false to true after one second. That says nothing about whether the body is upright afterwards or where the view ends up. A long fall is the case most likely to knock the ragdoll over, so I want a test that asserts the player recovers. I'll also look at the locomotion and camera code to see how recovery after a hard landing works.

To stage the fall, I lift every child `Rigidbody` of the spawned player by 14 units. Moving only the root could pull the rig's pieces apart, while lifting each part keeps the pose intact. After five seconds of simulation, I check that `m_hip` is between 0.8 and 1.2 and that `m_playerCamera` is between 1.7 and 2.1. Ranges rather than exact values allow for ragdoll sway. Checking both pins down that the body is standing and that the view has followed it. I finish with `AssertNoExceptions`, like the other tests, and update the header comment to mention getting up after a fall.